When the last visit's promotions list contains a promotion for a brand the phone has not downloaded, that promotion should still be listed, just without a brand name. This matters because the phone does not always have every brand the server knows.

The promotions screen builds each row by joining the product, the promotion name, the brand name, the promotion type and the starting price. The brand name probably comes from a lookup against the brands stored on the phone. A promotion whose idBrand has no match there is probably dropped today, or it breaks the list, because the join or the lookup expects a brand. I want a missing brand to simply leave that part out of the row. I don't want to show a placeholder, and I don't want to hide the promotion.

In the test, I clone an existing inventory promotion, give it id 3 and an unknown idBrand of 77, and append it to the backend's inventoryPromotions. The test then checks that row #2 reads like row #1 with the brand segment gone. The first two rows have to keep their exact text. The row has to skip the brand separator cleanly, with no empty segment and no doubled " | ".